The handler for instrument update events is named `m_instrumentHandler_InstrumentUpdateEvent`. That name points at a field-style source that the subscribing code does not use, because the subscription is made on a local `instHandler`. The name should match where the event actually comes from, so readers are not misled when tracing subscriptions.

In the setter, the code calls `instHandler.AddInstrument(value)`. When `_instrument` is still null, it subscribes to `instHandler.InstrumentUpdateEvent` using a delegate bound to `m_instrumentHandler_InstrumentUpdateEvent`. The `m_` prefix follows the designer convention for an event on a member field named `m_instrumentHandler`, but the event source here is `instHandler`. The name no longer describes the subscription, and a reader searching for `m_instrumentHandler` will probably find nothing relevant. I'll rename the private method to `instHandler_InstrumentUpdateEvent` and update the single subscription that references it. Its body, which casts the update to `InstrumentDefinitionUpdate` and checks for null, stays the same.

Because the method is private, any other reference would be in this same class. I still need to check the rest of the class for an unsubscribe (`-=`) that uses the old name, so the build doesn't break and detach keeps working. Behaviour does not change, so compiling cleanly is the real check. A test could still confirm that raising the handler's update event reaches the handler after an instrument is assigned.